The command classes that talk to the transceiver name their ITransceiverProtocol dependency "transComs", both as a field and as a constructor parameter. That is an unclear, leftover-sounding name that doesn't match the type it holds. The dependency should be named after what it is, the protocol, consistently across every command class. Readers would then see at once what each command depends on. Behaviour must not change.

FirmwareVersionCommand keeps an ITransceiverProtocol in a private field called transComs and takes a constructor parameter of the same name. GetVersion registers an auto-remove callback on it before calling SendCommand with the built frame and 254. FixedConfigurationCommand, MobileConfigurationCommand, ExtendedStatusCommand, CalibrationCommand and TransceiverVersionCommand all follow the same pattern. The name says nothing about the abstraction; "protocol" matches the interface and reads naturally at the call sites.

I'm doing a plain rename of both the field and the constructor parameter to protocol, with no edits to logic. The callback must stay registered before SendCommand, and the packet predicates and the 254/0xfe acknowledgement arguments must stay the same. Because the parameter name changes, any callers using named arguments (transComs:) would break, so I need to search for those. Reflection or serialization that depends on the field name also still needs a look. The other command classes get the same rename so the codebase stays uniform. Existing tests for these commands should pass unchanged. That confirms frames sent and callbacks invoked are identical.